The time and date helpers pass bare numeric format codes such as 66 to the TIRDAT2 routines, so a reader cannot tell which format is meant without looking it up. Each call should say which format it uses. The behaviour of every function must stay exactly as it is.

This function takes inTime and wraps it in an IntAttr. It calls TIRDAT2.ValidateTime with format code 66. If validation fails, it sets error state with last status "IE". Otherwise it reads the hour with GetTimeHourValue using the same 66 and then checks the hour against 0 and 24, where 24 counts as valid. The literal 66 tells the reader nothing. The same code appears in the sibling hour, minute, second and increment functions, and elsewhere 48 and 51 are used for date formats. I want a named TIRDAT2.TF_HHMMSS (and DF_ names for the date codes) declared next to the routines that read them. That is better than a local constant in each file, because the meaning then lives in one place.

This is only a renaming. The constant has to equal 66 exactly. Otherwise validation and hour extraction would quietly read a different layout. The hour range check stays as it is. I also need to replace every other literal 66 in the callers. A test should check that TF_HHMMSS equals 66. It should also check that ValidateTime and GetTimeHourValue give the same results for valid input, for invalid input, and for an hour of 24.